The generated serializer code uses positional locals such as val2, val0 and val80 for values read from message fields, so it is hard to tell what each switch or throw refers to. Locals should take the name of the field they hold, like purchasePlatform or code, so the serializers are easier to read and review. Wire output must not change.

In this serializer, field 2 is written by reading obj.purchasePlatform once into a local named val2. That local then drives the switch over BS.Platform, which maps each member to a wire number, and it is also passed to ProtoWriter.ThrowEnumException in the default branch. The name val2 only gives a position in the generated sequence and says nothing about the field. Other serializers have the same pattern with val0, val1 and val80, and in the enumerator loop the current element has a positional name too. I want each local named after its source field (purchasePlatform, code, sid), and the loop element named current.

This is purely a rename. The header write, the switch cases, the default throw and the single read into a local all stay exactly as they are. I keep the local rather than reading obj.purchasePlatform twice, because the comments rely on the switch and the exception seeing the same value. In each method I need to check that the new name does not clash with another local or parameter. I also need to check that every use is renamed, since a missed use would not compile. The existing byte-level expectations should stay as the test: the same bytes for every platform, and the same throw after the header for an unmapped value.